The Postgres query path in the data layer has names that hide what the code does. The helper called Init_Sync is async and only opens and disposes a connection; it does no sync and no setup. The QueryRows parameter MaxRows is PascalCase, and the result table local is called DataTable1. Other data classes are being cleaned up the same way. These names should describe the actual work so that reviewers stop misreading the single-flight open check. Behaviour must stay exactly the same.

Today the query method normalizes the connection string through _normalizeCache. It then uses _singleFlight to make concurrent callers for the same normalized DSN share one Lazy<Task>. A faulted attempt is removed from the dictionary so the next caller can retry. The task inside that Lazy is Init_Sync, which creates an NpgsqlConnection, awaits OpenAsync, and disposes it. Nothing else happens, so the name Init_Sync misleads twice: the method is async, and it only checks that a connection can be opened. The MySQL counterpart is getting the name OpenConnectionAsync, so I'm using that name here too. The two providers will then read alike.

In QueryRows I'm renaming the parameter MaxRows to maxRows so it follows C# parameter casing, and the local DataTable1 to table. The caller passes _maxRows by position, so no call site changes. I also need to check that nothing passes MaxRows as a named argument. I'm keeping this to renames and leaving the logic alone. That includes the loop condition, which calls ReadAsync before it checks rc < maxRows, so one extra row is read and then dropped once the cap is reached. That order and the rows it returns stay as they are, and so do the ExecutionAndPublication mode and the catch that removes faulted entries.

Every member involved is private static, so I only have to update references inside this class. The static lambda passed to GetOrAdd has to point at the new method name. Because behaviour does not change, the existing tests should pass as they are. Useful checks to keep or add: a bad DSN faults once and then retries on the next call, concurrent callers for the same DSN share one open attempt, and the row count never goes above maxRows.